Computing staff commission for an oil consumption order fails with a null reference when the oil good on the order has no normal-state record for the current company, for example because it was disabled or deleted. The commission calculation should continue without a goods class instead of crashing.

For the oil consumption case, the commission code sets StaffType to OillsConsume. It then looks up the oil good with _OilsGoodsRepository.Single, filtering on OilGoodID equal to the order line's GoodsID, the current CompID and State equal to Normal, and reads ClassID straight from the result. Single here probably returns null when no row matches, so a good that has since been disabled, or that belongs elsewhere, crashes the whole commission run on that .ClassID access.

I'm keeping the lookup as it is and making the read null-tolerant, falling back to string.Empty so goodClassID is never null. Widening the query to include non-normal states would change which class applies, and that is a business decision I don't want to make here. GetPlanByCondition still receives o.GoodsID, so a plan keyed on the specific good can still match; I still need to check that it handles an empty class ID without matching class-based plans by accident. A test should cover an order whose oil good is missing or disabled: commission calculation should complete and the plan lookup should receive an empty class ID.